The test that checks InsertText escapes '+' and '%' starts openbox itself and polls for the form to become active. A new tray icon test needs the same thing: a running window manager and an active form. It also has to hold Shift down on the display during a stylus click. The setup should live in one shared place so each test doesn't repeat the process handling and the activation polling.

At present, InsertTextKeepsSpecialCharactersFromActingAsModifiers calls Process.Start to launch openbox. It shows the form, then loops up to 100 times. Each pass sleeps 50 ms, calls form.Activate and Application.DoEvents, and the loop stops once Form.ActiveForm is the form. After that it asserts the form is active and kills openbox in a finally block. The icon test for StylusOnlyMouseClickAsksForCommand43 now also needs to check that a Shift-click triggers. Under X, keys reach only the active form, so that test needs the same window manager and activation loop, plus a way to press and release Shift.

I'll move all of this into a disposable WindowManager class. Its constructor starts openbox. Activate(Form) runs the same loop and returns whether the form became active, so callers can still assert on it. Dispose kills openbox and also waits for it to exit, which is stricter than the current kill. The class also gets a Key method that calls xdotool with an action and a key, then pumps events for a short while. The insert-text test becomes a using block over WindowManager, so the try/finally goes away. Its comment gets shorter, because the explanation of why a window manager is needed now belongs on the class. Its asserts still pin "abc" for the input "a+b%c". In the icon test, the Shift keyup goes in a finally block, so a failed click doesn't leave Shift held down for later tests.